In the moving-parts editor, using "send backward" or "bring forward" on a piece reorders it, but the selection does not follow the moved piece. The moved piece should stay selected at its new position, and the whole editor should refresh, so the user can keep adjusting the same piece.

Right now the send-backward and bring-forward actions push an undo entry, remove the piece at idx, and insert it at idx - 1 or idx + 1. Then they call only RebuildPieceList and RedrawViews. SelectedPiece is left alone. It still holds the old index, which now points to the neighbour that swapped into that slot. So the highlighted piece and any property panel probably switch to a different piece than the one the user just moved. I fix this by setting SelectedPiece to the new index, then calling RefreshAll in place of the two narrower calls. RefreshAll is probably what the other edits use to keep the list, views and inspector in sync. I still need to check that it covers both the list rebuild and the redraw.

The bounds are already guarded: backward is enabled only when idx > 0, and forward only when idx < Pieces.Count - 1. That keeps the new index in range. A test should move a piece each way and assert that SelectedPiece equals the piece's new index. It should also check that Pieces[SelectedPiece] is the same object as before the move, and that undo restores the old order.